Nothing outside the camera shake component learns when a camera shake begins or how strong it is. Other systems, such as rumble, sound or UI feedback, need to react to shakes as they start, with a strength they can compare, not a raw world-space magnitude.

When a shake starts, the component stores shakeMagnitude and shakeDuration, resets elapsed to zero and lets Update move the camera around restPosition. Nothing else is told that this has happened. The component already converts a strength into a magnitude through magnitudePerStrength, so a listener would want that strength back, not the magnitude. Dividing shakeMagnitude by magnitudePerStrength and rounding it with Mathf.RoundToInt gives that integer. Fixed magnitudes such as avatarDeathMagnitude will probably not divide evenly, so they report the nearest strength. If magnitudePerStrength can ever be zero, the division yields infinity or NaN, and how RoundToInt handles that still needs a look.

I am adding a plain C# event, invoked after the state is set and guarded by a null check. I chose this over a direct call to some receiver so the shake component keeps no dependency on its consumers. The file probably needs using System for Action. The subscribers live in other files and need wiring up. A test should start a shake of a known strength and assert the event fires once with that same integer.